The 输出PDF文件 window only works on a Windows machine whose system folder is literally "system32". Elsewhere, including a Linux/Mono test run, it cannot find fonts. If the font config file is bad, rebuilding the font list fills the list box twice. Typing lowercase text in the search box never selects a mixed-case font name. When the chosen font is missing, novel.pdf is created and held open before that is checked. It also needs to build against the current iTextSharp, whose methods are PascalCase. The tool should behave the same on any machine and be testable headlessly.

Today every place that needs the fonts folder works it out as Environment.SystemDirectory.Replace("system32","fonts"). The Replace is case-sensitive, so a system folder reported as "System32" passes through unchanged. Off Windows there is no system32 at all. setFontFamilyList, the config loader, fontconfig and the simsun.ttc fallback in checkFont all inherit this. Environment.GetFolderPath(SpecialFolder.Fonts) asks the runtime directly, so I'll use it in all four places rather than patching the string trick with a case-insensitive replace. That also lets the tests put a WenQuanYi font into whatever folder the runtime reports. In fontconfig the trailing separator becomes Path.DirectorySeparatorChar instead of a hard-coded backslash, because the written entries get that prefix stripped or added back.

The config readers strip "\r\n" before splitting on ';'. fonts.ini is written with a StreamWriter, so on Mono its line endings are "\n" and nothing gets stripped. Replacing Environment.NewLine matches what the same process writes. A file written with different line endings than the running platform's would still leave stray characters. That is an edge case to keep in mind, not one this work sets out to solve.

The catch block that handles a broken fonts.ini calls setFontFamilyList without emptying lbFontFamily first. Any names already added stay, and the rebuilt list repeats them, so I clear Items before rebuilding. The type-ahead search upper-cases what the user typed but not the item text. A lowercase or mixed-case name such as "WenQuanYi Micro Hei" can therefore never match. Upper-casing both sides makes it a real case-insensitive prefix match. An empty box still matches the first item, because IndexOf("") is 0.

In the create handler the FileStream for novel.pdf, PdfWriter and doc.Open() all run before the font check. If neither the chosen font nor simsun.ttc exists, the handler bails out. That leaves an empty, still-open novel.pdf on disk, which locks the file for the next attempt. I'll move the stream, writer and Open below the check, so the file is only created once a font is known to exist. The font then gets loaded right after.

The iTextSharp we now build against uses PascalCase, so getInstance, createFont, addSection, scalePercent and Image.getInstance become GetInstance, CreateFont, AddSection, ScalePercent. Other camelCase calls elsewhere in the file still need a look. setCover resolved "pdf\temppdf\" relative to whatever the current directory was. I'm anchoring the cover lookup on Environment.CurrentDirectory with Path.Combine, and book.txt on CurrentDirectory too. But book.txt, the chapter files ("pdf\temppdf\{0}.txt") and the simsun.ttc fallback are still joined with backslashes. Whether those resolve under Mono needs checking.

Tests should run the window in a fresh working folder holding pdf/temppdf. They should answer message boxes automatically and check several things. The font list must come from the runtime's fonts folder. A corrupt fonts.ini must lead to a single, non-duplicated list. Typing a lowercase prefix must select the matching font. A missing font must leave no novel.pdf behind. A full book with a cover, two volumes and a wide image must produce a PDF. Because each test changes the process's current directory and opens a window, parallel test execution has to be off.